The log-writing code in the DataFlowAnalyse namespace no longer reliably reaches the file-system `File` class. The bare name `File` probably resolves to something else as other types join the project. Logging should keep creating or appending to the log file at LogPath exactly as before, so the project builds and logs still get written.

The log method first checks `File.Exists(LogPath)`. If the file is missing, it creates it with `File.CreateText` inside a using block. Otherwise it appends with `File.AppendText` inside a try. Each line is the timestamp, two spaces, the level from `GetLevelString(lv)`, two spaces, then the message. The comment says an unset or invalid path makes the file call throw, and the catch then gives a true result. The trouble is probably that an unqualified `File` inside DataFlowAnalyse no longer means System.IO.File once the project's other types are in place, so these three calls become ambiguous or bind wrongly.

I could add a using alias at the top of the file or rename whatever else is called `File`. Renaming touches code I don't own here. An alias is easy to miss later. Writing `System.IO.File` at the three call sites is local and plain, and `StreamWriter` stays as is. Behaviour should not change at all. Any other unqualified `File` uses elsewhere in the project still need a look. A test should pin down three things: a missing file is created and gets a correctly formatted line, an existing file is appended to, and an empty LogPath still ends in the catch's true result.